Picking a colour entry in the grid does not update the Other tab. Its controls (opacity, shine, back-side colour scaling, the lighting-override values and modes, texture white mode, base type) do not show the numeric values stored for that entry. Clicking a row's edit button can open the colour editor on whichever entry was selected before, not on the row clicked. The Other tab should load the chosen entry's values, loading them should not write anything back into the entry, and each row's edit button should always edit that row.

The view model edits whatever `SelectedEntry` holds, and `ResetOtherValues` already clears the Other tab's controls back to defaults. Nothing ties the grid's selection to `SelectedEntry` and to those controls. So I handle `SelectionChanged` on `ColorFileDataGrid`. It sets `viewModel.SelectedEntry` from the selected item, resets the controls, then walks the entry's `NumericProperties`. Each property goes into the control whose `Tag` matches its `Keyword`. I probably need to check that every control carries its keyword in `Tag` in the XAML, and that the handlers are wired there. I also need `ColorFileEntry` to expose `Value` and `Keyword` and to raise change notifications. The entry's numeric-item handler should raise `NumericProperties`, not `ColorProperties`, so listeners see edits.

The mapping depends on the control's kind:
- For a `ValueSlider`, the value is a double parsed with the invariant culture, so files read the same on any locale.
- For a `ComboBox`, it is an integer index.
- For a `ToggleButton`, it is a bool.
- For a `TextBox`, it is the raw text.

A value that fails to parse leaves the control at its reset default rather than throwing. A null selection just clears the tab. While the controls load, `_propertyUpdatesEnabled` is false, so the change handlers the controls fire do not write back into the entry. It is set true again at the end.

For the edit button, the view model's command has no notion of which row was clicked. I make the button's `DataContext` entry the grid's selected item first; that fires the selection handler and sets `SelectedEntry`. Only then do I execute `EditColorEntryCommand`. A test should pin down three things:
- Selecting an entry fills each tagged control with its parsed value.
- No property is written during loading.
- The edit button edits its own row.